The effect managers guard their entry points against out-of-range EffectType and EffectOffsetType values. Each guard casts both sides to int before comparing against the Max member. The casts add noise and hide the intent in code that is repeated across several Execute overloads and lookup methods. The guards should read as plain enum comparisons, with exactly the same behaviour: any value at or beyond Max is still rejected early.

Right now, MeshEffectMgr's two Execute overloads and two methods that walk EffectInfoList each start with a guard like `(int)Type >= (int)EffectType.Max`. The Execute overloads also check `(int)OffsetType >= (int)EffectOffsetType.Max`. When the guard trips, the methods return early: Execute returns nothing, and the bool-returning lookup returns false. C# defines relational operators directly on enums, comparing their underlying values. So `Type >= EffectType.Max` gives the same result as the cast version, and the casts only add clutter. ParticleMgr has the same pattern in its three Execute overloads, so I'm cleaning both up together to keep them consistent.

The key point is that behaviour must not change. If either enum's underlying type is not int, the direct comparison is actually more faithful than casting to int, not less. Negative values pass both forms of the check, because only the upper bound is tested. I'm not adding a lower bound here, since that would be a behaviour change that belongs in its own discussion. The other methods that call these guards still need a look to confirm none relies on anything beyond the comparison itself. A test should pass EffectType.Max and EffectOffsetType.Max and confirm an early return (false from the lookup). It should also pass a valid value and confirm the method goes on to resolve the effect as before.